The room-job tests and the shop-job tests each do their own version of the same between-launches setup. Both launch once to make the save, then write the finished-tutorial step and every HUD button enabled so the next launch skips the tutorial. This duplication lets the two copies drift apart. I want the room tests to reuse the shop tests' setup with the player left untouched, so there is one place that defines "after the tutorial".

Right now PlayAfterTutorial plays "wait 2" and "quit" to create the save. It then points GAME_DATA_DIR at the run's game data directory. Under that directory it saves "Done" under the T_T_S tag and a ButtonEnableData with UnlockAllButton under BTN_EN. It restores the environment variable and plays the given commands. ShopJobsTests.PlayWith already starts with the same first launch, and its comment calls it "like RoomJobsTests.PlayAfterTutorial" plus a player edit. So it most likely repeats this save writing and adds the PlayerData edit. I still need to check that it writes both tags the same way before I rely on it.

The simplest fix is to have PlayAfterTutorial call PlayWith with an edit that does nothing. Doing it the other way, with PlayWith calling into the room tests, would put the general helper in the less general place. With the body gone, the System.IO, VellaDor.Zombie and Zombie.Model usings are no longer needed here. PlayWith's comment should now describe the tutorial-skipping itself rather than pointing back to this method. The existing room tests that go through PlayAfterTutorial should keep passing unchanged, since the second launch still starts without the tutorial and with all buttons enabled.